The agent channel code and the interaction media-type helpers do not build against the current Enterprise interaction model. They refer to media-type members (Voice, EMail, Im, InstantMessaging) that the MediaContentType enumeration apparently no longer exposes under those names. I want these places brought in line with the model's actual member names so the module compiles again. Voice, email-style and instant-messaging interactions should still resolve their active channel and channel key the same way they were meant to, and still be labelled "voice" or "im".

In three places the agent model switches on the interaction's IdType.MediaType. For Voice and EMail it takes the active channel from the interaction and builds the key with GetChannelKey from that channel and the "ThisDN" attribute. For Im it uses IdType.SubMediaType as both the active channel and the key. The interaction helpers compare MediaType against Voice and InstantMessaging to return "voice" or "im". These member names do not match the enumeration the code now compiles against, which probably offers MediaVoice, Multimedia and MediaIM. So the fix is to rename the references rather than add a translation layer or change the switch logic.

The mapping needs care. Voice to MediaVoice and Im or InstantMessaging to MediaIM are direct. EMail has no direct counterpart, so I map it to Multimedia, which keeps email on the ThisDN/GetChannelKey path. That widens the branch: any interaction reported as Multimedia, not only email, now takes that path and reads "ThisDN" with an as-string cast. It is worth checking whether such interactions carry that attribute and what GetChannelKey does with a null DN. The same three-case pattern repeats in the event handlers, so every copy has to change together or the file still won't compile.

Alongside this, I clean up using directives that become unused or point at namespaces that are gone. I also switch the asynchronous command call in the workitem code to the helper that is now available, Utils.ExecuteAsynchronousCommand. A test should pin down three things: a MediaVoice interaction yields the GetChannelKey-based key, a MediaIM interaction yields its SubMediaType as the key, and the helpers return "voice" and "im" for those two media types.